Save and load through the GamePlay scene need test coverage: the exit menu, saving, save-and-quit, and the death screen. The harness runs the game with LANG set to a language such as zh_CN, but LANG must only pick the text language. Saved numbers must still round-trip with a decimal point. Tests also need to reach a script such as DayManager on the Main Camera by its class name.

The harness now removes LC_ALL instead of setting it empty, so LANG decides the process culture. Under a locale that writes a decimal comma, the numbers that SqliteUtil puts into SQL and that PlaceManager writes to PlayerPrefs could come out with commas and fail to read back. I only want the locale to choose the language. So in Start I set CultureInfo.DefaultThreadCurrentCulture to the invariant culture before any scene is registered. That covers threads created afterwards, probably including the background save thread. Fixing every format call in the scripts would touch far more code than this one line.

Object(name) finds an active object by its name or by the end of its path. DayManager sits on the Main Camera, so neither match works for it. As a fallback I look the name up as a type in the program's assembly and return the first active object that carries that component. A null type skips the fallback and still throws. Tests should run the exit menu under zh_CN and check that a save made there loads back intact.